Several tests for the F band repeat the same five steps word for word: load the F band peripherals example, sign the demo user in up to the device search, wait for the band "AP-F1A2B3C4D5E6", tap it, and wait for the main page. The copies make the tests longer than their point and have to be edited one by one if the pairing flow changes. I want that setup written once and shared by every test that needs an F band paired in the wizard. Each test should keep doing exactly what it checks today.

Four tests need an F band paired from the wizard before they start: Job14 and Job15, the test that syncs the same log twice, and the firmware update test. Each one runs the same sequence: LoadPeripherals("peripherals-f.json"), SignInToDeviceSearch(), WaitFor on the band's advertised name, a tap on N("(item)"), and WaitFor("== MainPage"). Apart from where the twice-synced test subscribes to Globals.Ble.BleEvent, only what comes after differs: a sync from the icon, a poll of workoutsLogs or measuresLogs, or opening the DEVICE tile. The file already has small private helpers with summary comments for repeated flows, such as the one that pairs a band and syncs it from home. So a parameterless void helper, PairFBandInWizard, next to those matches the style better than a shared fixture or a base-class setup. The other tests in the class load different peripherals and would not want this state.

I am not giving the helper parameters for the peripherals file or the device name. Every caller uses the F band example and the same address, and a parameter that never changes would only add noise. If another band type needs the same flow later, it can be generalised then.

The twice-synced test needs a careful look. Today it calls LoadPeripherals and SignInToDeviceSearch, then subscribes to Globals.Ble.BleEvent to count DeviceSyncEnd, and only then waits for the band and taps it. With the helper, the subscription has to come before the whole sequence, so it now also covers loading the peripherals and signing in. The pairing tap was already covered by the subscription before. Loading peripherals and signing in up to the search probably raise no DeviceSyncEnd, so the count should be unchanged. Still, I want to confirm that nothing in that stretch ends a sync. The other order, subscribing after the helper, would miss any sync that pairing itself ends. That would change what the counter sees compared with today, so subscribing first is the closer match.

No production code changes. The checks are that all four tests still pass, and that the twice-synced test's assertions on the sync count and on the absence of duplicate contacts and readings still hold with the subscription moved earlier. The summary comment should say that the helper stops at the home page, so callers know which state they start from.